The Excel export writes broken sum formulas. Section subtotals and the grand total ("Angebotssumme") lack their closing parenthesis. When a row is hidden by filtering, the subtotals point at the wrong rows. OZ numbers with a trailing dot are not recognised as top-level sections, so they drop out of the grand total. Normal items without a unit-price breakdown get no component cells. When saving fails, the export still tries to open the file. I want correct, closed formulas in all these cases, and tests that cover them along with import edge cases.

The export builds sum formulas by concatenating strings. A heading's subtotal is written as "SUMME(" followed by ozCheck, and nothing closes the parenthesis. The grand total collected in epSummeSpalte opens with "SUMME(" on the first top-level section, then appends ";" and a cell reference for each later one. Nothing closes it after the loop either. The existing test even asserts the broken strings "SUMME(I8" and "SUMME(I3;I7". Those assertions have to become "SUMME(I8)" and "SUMME(I3;I7)". I add the closing parenthesis at both places, and the grand total gets its parenthesis once, after the loop, only if epSummeSpalte was set at all. I also switch the prefix to "=SUMME(" so the cell is written as a formula. ClosedXML's FormulaA1 presumably drops the leading "=", so the tests keep comparing "SUMME(...)".

Filtering is the second cause. The inner loop that works out which sheet row a heading's children land on uses ozCheckAnfang. It skips neutral rows but not rows with excludeByFiltering set, even though the outer loop skips both, and the comment there admits it. A filtered row therefore still advances the counter, and every range after it shifts by one. The fix is to skip filtered rows in the inner loop too, with the same null check the DataSet needs (IsexcludeByFilteringNull), so both loops count the same rows. I prefer that to correcting offsets afterwards. The comment gets updated to match.

Top-level detection is the third problem. It relies on pozCheckSplit == 0, which fails for an OZ like "01." that some sources write with a trailing dot. I test instead whether ozT with trailing dots trimmed still contains a dot. The edge cases are an empty OZ, which the ozLength > 0 guard already excludes, and several trailing dots, which TrimEnd handles.

Two smaller fixes go with this. Component cells are gated on PosArt == ItemType.normalePosition, but an ordinary item is ItemType.position, so an item without UPBkdn gets no "+F5+G5". I compare against ItemType.position and keep the bedarfsposition exclusion as it is. In the save path, the catch shows the message and then falls through to Process.Start. Returning false there means a failed save no longer tries to open the file, and the comment needs rewording to say so.

The tests pin all of this down. In the existing layout test, row 5 gets "+F5+G5" in column 8 and row 11 column 8 gets "SUMME(I9)". A new test filters out "01.0020" and appends a dot to every OZ. It then expects "SUMME(I4:I4)" for the first section, "SUMME(I7)" and "SUMME(I8:I10)" for the following headings, and "SUMME(I3;I6)" as the grand total on row 13, one row higher because the filtered item is gone. The calculation export check adds "SUMME(H4;I4)" in column 10 of row 4.

On the import side, I change the bidder text to "Kalksandstein KS 20 & Mörtel" so an ampersand and an umlaut survive the round trip into the item text. The error test writes a plain-text file named kaputt.xlsx and expects the import to fail with a message containing "Zeile 1", and the existing EP of 5 must remain unchanged. I still need to check that the current import error handling really reports a line for an unreadable workbook. If it does not, that message needs adjusting too.